In BatVang's per-frame fade logic, the local Color copy is named `a`. Its alpha channel is therefore written `a.a`, which reads like a typo and makes the fade-in and fade-out blocks harder to follow. Rename the local so the code reads clearly. The fill and drain behaviour must stay exactly the same.

Two blocks in the update logic each copy the SpriteRenderer color of nuocTrongBat into a local. When `check` is set, the fade-in block raises alpha by 0.01 per frame. Once alpha reaches 1 or more, it clears the flag and starts a coroutine. When `check1` is set, the fade-out block lowers alpha by 0.01 and, at 0 or below, clears `check1` and starts DelayTime3. Both blocks call the local `a`, so every alpha access is `a.a`. That is easy to misread as a doubled identifier, and it mixes up the variable with the channel. I'm renaming the local to `color` in both blocks. It is a plain descriptive name, and `color.a` reads clearly as the alpha of a color.

This is purely a rename. The increments, the `>= 1` and `<= 0` thresholds, the flag clearing and the coroutine starts all stay as they are. Each block declares its own local in its own scope, so using the same name in both causes no conflict. I'll leave the repeated GetComponent calls alone to keep this change to naming only. No test needs to change, because the fade behaviour is identical.